After a round, the cube gets sliced down to what overlapped the platform. When the game restarts, the cube should come back at full size. The restart path should reset the cube's collider to its full width of 1 so that a new round begins with a whole cube. A test should guard this.

The slicing test already checks that a tap trims the side that hangs over, even when the cube is upside down. It leaves the cube at a current width of 0.4 and a position of 0.55, with the right piece at x 0.35. What it does not check is that the cube can be made whole again for the next round. The restart tests elsewhere, such as scoring a second round after a tap on the dead screen, depend on the cube starting at full size. So I am extending this test and renaming it to say that reset makes the cube whole.

The test calls cube.Reset(cube) directly and passes the cube as its own argument. That signature is odd and probably comes from how Reset gets wired as a callback, so I still need to check its implementation. The assertion reads the BoxCollider size.x and expects exactly 1, not the width helper. This pins down the physical collider, which is what later collisions actually use. Reset has to restore that collider size, not just the visual scale.